This screen uses names that do not exist, so it does not build. The date picker's validation uses `ValidationType.Required`, and the two searchable columns in the search popup use `RENVAREX.General.Search.SearchMode.Where`. The sibling screens are moving to the same naming, and this form needs to follow. The date must still count as required when saving. The description and company columns must still be searchable as text. Nothing visible to the user should change.

In `MyValidation`, `dtpDate` registers with a `CustomValidation` instance and passes `ValidationType.Required`. In the search setup, the `TIC_BUS_NAME` and `CMP_NAME_A` columns are declared with the fully qualified `RENVAREX.General.Search.SearchMode.Where`. Other screens being updated alongside this one now use `ValidationType.NotNullOnSave` for text-style controls and `NotNullOnSaveCmb` for combos. For free-text search columns they use `SearchMode.Text`. That suggests `Required` and the `General.Search` path with `Where` are probably no longer the names to use. This file has to match.

A date picker is not a combo, so I use `NotNullOnSave` and not the `Cmb` variant. `SetValidationDtp` should accept that value, but I need to confirm its signature. For the search columns I use the short `SearchMode.Text` form, as the sibling form does with the same two columns. That depends on a `using` for the namespace that holds `SearchMode`, and I need to check this file's usings. I map `Where` to `Text` and not to some number or equality mode because both columns hold names searched as free text. The other form's identical columns already use `Text`. The hidden `TIC_BUS_ID` and `RowNo` columns and the `CMP_ID` condition stay as they are.

A test is mostly a successful build. Beyond that, saving with an empty `dtpDate` should still surface a validation error. Typing part of a name into the search window should still filter on both the description and company columns.